The settings form in HWork has several button handlers (the DAC calibration buttons for 4 and 20, sensor zero, and the lower and upper range limit settings) that each declare a DialogResult local only to compare a confirmation box's result once. The save-file handler also tests the dialog result with a negated equality and a fully qualified enum name. This is noisy and inconsistent across handlers, which makes the form harder to read and maintain. I want these checks written in one plain, uniform style. Behaviour, messages and control flow must not change.

Each calibration handler, such as but_nast_cap_nast4_Click, but_nast_cap_nast20_Click and but_nast_sens_zero_Click, and the two handlers that read text_nast_sens_npi and text_nast_sens_vpi, follows the same pattern. It declares a DialogResult local, assigns it the result of MessageBox.Show with the warning "Внимание! Это действие повлияет на калибровку ЦАП. Продолжить?", YesNo buttons and a warning icon, then returns if the result is not Yes. In the first three handlers the variable is declared above the `CommandManager.RunWork == -1` check. In the last two it is declared inside that block. The local is never used again, so it only adds lines and scope.

The save path is a little different. It writes `!(savefile.ShowDialog() == System.Windows.Forms.DialogResult.OK)`. That is a double negative, and the full qualification of the enum does not match the other handlers, which already use the bare DialogResult name. The bare name resolving in those handlers tells me System.Windows.Forms is already imported, so the short form compiles here too.

My plan is to put the MessageBox.Show call directly inside the `!= DialogResult.Yes` condition and drop the locals. For the save dialog I will write `savefile.ShowDialog() != DialogResult.OK`. I considered moving the repeated confirmation into a shared helper method, because the same message, caption and options appear five times. That is a larger change to the structure, though, and the request is only to tidy the checks. Inlining keeps each handler self-contained and leaves the message text exactly where it is now, so I will hold off on extraction.

Order of evaluation is the main thing to keep intact. The confirmation still has to run only when `CommandManager.RunWork == -1`. The early return has to happen before `RunWork_Param` or `RunWork` is assigned, and in the npi/vpi handlers before `System.Convert.ToSingle` parses the text box. Inlining the call into the if condition keeps all of that, because the call stays at the same point in each block.

For the save dialog, `!(x == OK)` and `x != OK` are the same for every DialogResult value, including Cancel and None. So closing the dialog without choosing a file still returns, and `file` is only overwritten with `savefile.FileName` on OK. Nothing else needs to change: no signatures move, and the caption "HWork" and the filter setup stay as they are.

There is probably no automated test around these WinForms handlers. If I add one, it should confirm three things. Answering No leaves `CommandManager.RunWork` and `RunWork_Param` untouched. Answering Yes sets them to the same values as before: 4 or 20 with 9, 10 for sensor zero, and the parsed value for the range limits. Cancelling the save dialog writes no file. In practice, a manual click through each button with both answers is the realistic check.